While the gift screen (and likewise the prize machine, skin store or settings screen) is open, the strip slots and the game-over screen stay clickable underneath it. A player can tap a strip or the game-over buttons through the overlay. Those screens should block every click to the gameplay UI behind them while they are up.

Right now the "Gameover" object and the "Strips" StripManager are both made with a null parent, so they sit at the scene root. GameUI is the object that the gift, prize machine, store and settings screens hide when they open. Because the strips and game-over live outside it, they stay active and clickable beneath those screens. I could give each overlay screen code that also hides the strips and game-over. But they already hide GameUI, so the simpler fix is to parent both under ui.transform and let that existing hide cover them. Gameover still starts with SetActive(false), and ResetGame only hides it once it has been shown, so its own on/off state should be unaffected. Its visibility now also depends on GameUI being active, which I think is what we want.

BuildStrips needs a Transform parent parameter, and I'll update the comment on the game-over setup to explain the parenting. For the test, in the gift flow after clicking GiftButton, neither Strip3 nor GiftButton should respond to Engine.Click.